The junk filter no longer compiles against the updated Salesforce type definitions, which now use prefixed names such as xsddate. Choosing a date or date-time field in the junk grid should still prefill the Value cell with the current time. Other field types should still get an empty value.

When a field is picked in the junk filter grid and the picker is not cancelled with Escape, the code stores fc.SelectedField and clears Filter. It then checks fc.SelectedType against salesforce.Sforce.FieldType.date_ or datetime_. For date or date-time fields it fills Value with Now.ToString; for anything else it leaves Value empty. The rest of the project now refers to the soapType enum by prefixed names: xsddate, xsddateTime, xsddouble, xsdstring, tnsID and so on. The unprefixed names are gone, and this check has to use the same vocabulary. I will compare against soapType.xsddate and soapType.xsddateTime. That only holds if fc.SelectedType now carries soapType values rather than FieldType values, and I still need to check that in the field chooser.

I am keeping the same two types and not adding xsdtime, even though other places group time with date-time. That keeps the prefill behaviour unchanged. A test should pick a date field and a date-time field and confirm Value gets a timestamp. It should also pick a string field and confirm Value is empty, and confirm that cancelling with Escape leaves the row untouched.